The lobby's player class still depends on the old ULobby Common, Dao and DaoMapper namespaces and on the TakeItemResult type that is being retired. It needs to build without them while still resetting an equipped head accessory the player is not allowed to take.

Today LobbyPerson looks up the item for HeadId in serverDataCollection and casts it to ItemAccessory. If the item exists and TryTakeItem(this) does not return TakeItemResult.Ok, it sets HeadId to -1. If the item is missing or is not an accessory, HeadId is left alone. The three ULobby usings are probably only there for that result type and for older data-access code. That code is going away, so keeping the usings or adding an alias would only tie the class to namespaces that will disappear. Instead, the check should compare against the success value of the Errors code that TryTakeItem returns once its signature changes, which is Errors.Success. I still need to confirm which Errors type that is, and that nothing else in this file uses the dropped namespaces.

The meaning must stay the same: any result other than success clears the head slot, and a null item changes nothing. Every other caller of TryTakeItem that still compares against TakeItemResult has to move to the new result too. A test should check three cases: HeadId becomes -1 for an accessory the person cannot take, HeadId stays as it is for one they can take, and an unknown id is left untouched.